When a saved show state is applied, entity materials are restored by writing a member's Material field directly, or by storing a keep value for non-member entities. The display engine is never told, so restored or reset materials do not appear. Restoring should behave exactly like a normal material change or reset.

ApplyShowState walks the saved arrays. For each entity it sets visibility, then handles material in one of two ways. If Vns.Member finds a member, it assigns Material and Color on that member. Otherwise, if VenusStore has the entity, it stores "material/" plus the id, or null when the value is -1. Both paths only set data. Neither goes through the route a user-triggered material change takes, so the engine-side material on non-member entities probably never refreshes. Members get only a field assignment, not the full change or reset.

I'll call Apli_Data.ParamControl with RESET_MAT when the stored value is -1 and MOD_MAT otherwise. That puts members and engine entities on the same path a normal edit uses, so the routing lives in one place. Entities with no VenusStore entry are skipped. This also skips their colour, and I need to check that is acceptable. Color stays a direct member assignment. The call passes a typed null hg*, so the method becomes unsafe. A test should confirm that -1 resets and that other values apply, for both members and non-members.